When the engine reports a change in the SSO action, the migration dialog (for Activate) or the deactivation dialog (for Deactivate) is opened directly from the userspace state event handler. That handler runs on the engine's message thread, not the GUI thread, so opening the dialog can fail or misbehave. These dialogs need to open reliably on the GUI thread.

Core_UserspaceStateEventAsync compares the incoming SsoAction with previousSsoAction. When they differ, it stores the new value and calls _dialogService.ShowDialogMigration() or ShowDialogDeactivation() as fire-and-forget. This handler is invoked on the engine's message thread. The dialog service creates and shows WPF UI, which has to happen on the dispatcher thread. Showing a dialog from another thread will probably throw, and FireAndForgetQuietAsync would then swallow the error, so the dialog just never appears.

I'll wrap each call in DispatcherExtensions.RunOnGuiAsync and keep both the inner and outer calls fire-and-forget. That way the message thread never waits on a modal dialog, and the order of the rest of the handler is unchanged. I'll leave the comparison with previousSsoAction where it is, on the message thread, so the dedupe still happens before any dispatch. I still need to check whether other dialog or toast calls in this handler, or in nearby engine handlers, have the same thread problem. A test should raise the event from a non-GUI thread and check that the dialog is shown on the dispatcher thread, and only once per action change.